In the world server manager of the login service, variables that hold a WorldServer are named "Session". This is misleading, since "Session" is used elsewhere for WorldSession connections. The names should say they are servers, so readers don't confuse the two concepts. Behaviour must not change.

WorldServerAction loops over the connected entries in WorldServerById and calls the supplied action on each one, and each entry is a WorldServer. The loop variable is still called Session, though. GetWorldById has the same problem with its out parameter. Nearby handlers use Session for WorldSession objects, so this name suggests the wrong type. The fix is a rename to Server, which matches the type. I'm keeping the rename local rather than touching the dictionary or method names. Those already say World, and renaming them would ripple through callers for no gain.

Renaming an out parameter doesn't change the call signature for positional callers. Any caller that passes it by name with "Session:" would break, so I still need to check for named-argument uses. The try/catch that swallows per-server exceptions stays exactly as it is. There's no behaviour to test beyond the project compiling. Related naming cleanups in the handler and protocol files go along with this.